The HMI editor's main drawing code no longer compiles inside the Cymemex shell build. It still imports namespaces and static classes that do not exist there, such as the old HMIEditor properties, the bitmap editor, SVGManager, the alignment manager and several DrameNia command and constant classes. It also refers to `PrgDef` as a global type. It creates drawing elements with an older constructor form, and it makes an instance of a converter class that can no longer be instantiated. The file needs to build cleanly so that the editor's page area can run in the shell's document region.

Right now the file's usings name namespaces from the old standalone editor: CYMEMEX.DrameNia.Properties, Editor.Commands, Library.Common, HMIEditor.Properties, HMIEditor.BitmapEditor and Cymemex.Common.Misc. It also has static imports of SVGManager, the AligmentMngr nested classes, GraphConstants, HMI_PAGE_EDITOR, SVG_EDITOR and Library.Common.Constants. In this build these either do not resolve or are probably not used by anything left in the file. So I drop them rather than add stub types to satisfy them. `using static PrgDef` assumes PrgDef sits in the global namespace. The other new code here refers to `PrgDef.TipoDePagina` from inside CYMEMEX.DrameNia.Editor, so I qualify the import as CYMEMEX.DrameNia.Editor.PrgDef.

ElemDibujo's constructor now probably takes a third argument. The two field initializers `elemArrastrando` and `elemDibujando` start as empty placeholders with `Tool.Null`, so passing null for the extra argument keeps them empty. I still need to check what that third parameter means and make sure no code path dereferences it on these placeholder instances.

The `textconverter` field does `new UITextLookupConverter()`. In this build UITextLookupConverter is a static class that holds the string extensions, so it cannot be instantiated. The field looks unused: the binding next to it calls the static `UITextLookupConverter.CreateBinding("")`. I could delete the field, but I would rather fence it off with `#if false` and a comment saying why. That keeps the intent visible if an instance converter ever comes back. Before doing that I have to search the file to confirm nothing reads `textconverter`. If something does, that call needs to move to the static API as well.

Removing a static import can silently change which member an unqualified name binds to. If two imported classes shared a constant name, the remaining one now wins. After the build succeeds I will scan for identifiers that used to come from GraphConstants or Library.Common.Constants and check they still resolve to the intended owner, and are not just accepted by a same-named member elsewhere. The real check is a clean compile of the editor project alongside EditorConsolaView, BlockPagesContainer and SLDSelector. Beyond that, a smoke test should open a page through `ActivateReceivedObject`, drag and draw an element, and confirm the placeholders with the null third argument do not throw. It should also confirm that UI text bound through `mybinding` still shows translations.